The menu-placement code carries redundant noise: the menu's right edge is computed with an explicit cast that adds nothing. Along with similar clutter in the menu label handlers, this makes the popup logic harder to read and review. The cleanup should leave menu positioning behaving exactly as it does now.

In both menu-positioning routines, menu_right_x is set to (Int32)(mnu_top_x + mnu_width). It is then compared against screen_w and used, together with menu_height and mnu_bottom_y, to choose among the four placements ordered by priority. In C#, adding integral types of int width or smaller already yields an int, so the cast is probably a no-op. Dropping it should change neither the value nor the results of the comparisons. I still need to confirm the declared types of mnu_top_x and mnu_width. If either is wider than int, the plain assignment would stop compiling rather than silently change meaning. I am not changing the Int16 casts on the screen bounds in this pass.

The same tidy-up goes on in the label handlers. Comparing against a local "test = true" becomes plain boolean checks, and the single-use locals for label.Height - 3 and menu_form.Height - 6 are folded into the conditions. Since behaviour must not change, a useful check is that menus opened near the right and bottom screen edges still land in the same spot. Leaving a label through each edge should still hide the menu, and through the right, top or bottom edge also its parent, as it does today.